The spline-following object is supposed to bank, rolling into its turns the way an aircraft does. At the moment it pitches its nose up and down instead. The banking should be a roll about the object's forward direction, so that turns look natural while flying along the spline.

At the end of the update, FlySplineAnimBanking builds bankedRotation with Quaternion.AngleAxis, using smoothedYawAmount degrees about Vector3.right. It then right-multiplies that onto smoothedRotation. Because the multiply is on the right, the angle is applied about the object's own local X axis. That is pitch, not roll, and it is why the object tips its nose instead of leaning into curves. The comment beside it says the same thing: a rotation about local X.

The fix is to use Vector3.forward as the axis, which makes the bank a roll about local Z. I'll update the comment to match. I'm keeping the right-multiplication, since applying the rotation on the left would turn about world Z and give the wrong result whenever the object isn't heading along world forward. The smoothing of smoothedYawAmount is untouched, and so is the sign. The sign probably still needs a look to confirm the object rolls into the turn rather than away from it. A check should confirm that during a turn, transform.forward matches the forward of smoothedRotation and only transform.up and transform.right tilt.